Several callers refer to sound names that the sound-definition enums do not declare, such as E149, DUNGEON_PLAYER_152, DUNGEON_PLAYER_153, BUFF, ENEMY_HIT, NONE, CLICK_BACKGROUND, JUMP_TO_UNIONBASE, WORLDMAP_OPEN and GO_NEXT_DUNGEON. So the project does not build. Those names should resolve: some to sounds that already exist, the rest to sounds with their own table rows. NONE should mean "play nothing".

Today the dungeon-player, dungeon-enemy and world-map enums in SoundDef end with their SPARE slots. None of them has the names the callers use. Three of those names belong to sounds that already exist: E149 is the torches sound, and DUNGEON_PLAYER_152 and DUNGEON_PLAYER_153 are the warp start and end. I make those aliases of TORCHES, WARP_START and WARP_END. That way they share the existing rows and play exactly the same sound, with no duplicate entries.

The other names are real sounds of their own. I give them explicit ids from 1371 on, with rows in SoundDef.2.cs. I could append them and let them take implicit values after the SPARE entries, but then their ids would depend on their position in the enum. Explicit numbers tie each name to a known row and keep the values away from whatever the other enums occupy. NONE gets -1 and has no row. Whatever plays sounds probably has to treat -1 as a no-op rather than a failed lookup, and that still needs a look. The matching rows in SoundDef.2.cs have to be added as well.

A test should check four things:
- every new non-alias id has exactly one row,
- each alias equals the value of its target,
- no two new ids collide,
- asking for NONE plays nothing and does not error.